When a part file refers to a font library that is no longer where it was saved, the application already finds the library by searching the user's font library paths and loads it. The part, though, still depends on that distant copy. Users who choose the option in the font path dialog to keep font libraries local to the part expect the found library to be copied into a "ttsFont" folder next to the part as well. That way the part and its fonts travel together and the same lookup is not needed next time.

Today, when ReadFontLib1 is given a path that does not exist, such as one under a "gone" folder, the lookup falls back to the folders entered in FormFontPath. It finds the library there and shows its real location in TextBoxLib1, and the characters load, so MyCharPart1_1 for "Q" is marked BeInput. Nothing ends up next to the part. The dialog has a CheckBox_CreateLocalFontLib option. From the tests it probably sets Comput.CopyFontLibToLocal, but the relocation path probably never looks at it. I need to check where the fallback resolves the path. Once a library is found through FontPathForSearch and the flag is on, it should be copied into a "ttsFont" subfolder beside ThePart.FullPath, and that folder should be created if it is missing.

I add the copy at the point where the relocated path is accepted, not as a separate step after loading. That way every caller that resolves a moved library gets it. Things to look at: the part may not have been saved yet, so there is no directory to copy into. A file with the same name may already exist in ttsFont. And the copy must not change what TextBoxLib1 reports, because the existing test expects the backup path there.

I extend the existing test rather than writing a new one. It ticks the checkbox as well as setting the path, and it asserts that moved.flb exists under ttsFont next to the part. Both settings are shared state, so the test saves FontPathForSearch(0) first and restores it in a Finally block. It also resets CopyFontLibToLocal to False so that later tests do not quietly start copying files.